The hangar tests open the hangar by firing a dialog notification straight into the game, skipping the real menu flow. A fresh profile is first asked for a name and only builds the lobby once one is given. Tests should reach the hangar the way a player does, so they exercise that flow.

Right now the Hangar helper runs a fresh GameRun, waits 3 seconds, then resolves INotificationDispatcher from DIContainer and dispatches ShowDialog for ViewName.HangarScreen with NoShroud, then waits 0.2. On a fresh profile the lobby is probably only built after the name prompt is answered. Forcing the dialog open leaves the name dialog unanswered, so the hangar under test isn't in the state a real player would see. It also ties the tests to dispatcher internals instead of the UI.

So I'll drive it through inputs only: wait 3, type "Tester" into EnterNameDialog/Input, tap EnterNameDialog/Ok, then tap MainMenuPanel/Hangar. That removes the DI and notification dependencies from this helper, though the imports still need a look in case nothing else uses them. The trailing 0.2 wait goes away. I still need to check that a tap on the hangar tab leaves the screen ready before the tests read text via Text().